The reply-frame validation in the serial Modbus handler is hard to follow. The write-single-register (0x06) echo check and the byte-count check for other functions are tangled together, and there is a guard that looks redundant. The behaviour should stay the same but read clearly.

Right now a loop over bytes 2 to 5 tests `pedido[1] == 0x06` on every pass. After it, a separate statement checks `quadro[2]` against `tamanho - 5` when the function is not 0x06. Taken together these form an if/else on the function code, but you have to read both to see that. I'll make the branch explicit. For 0x06 the reply must echo bytes 2–5 of the request. For any other function, `quadro[2]` must equal `tamanho - 5`. The accept and reject outcomes are the same as before.

I also plan to drop the `tamanho_resposta == 0` test, because `tamanho != tamanho_resposta` already rejects any non-empty frame when no reply is expected. The one gap is when `recebidos` and `tamanho_resposta` are both zero. Then the CRC line would index `quadro[-2]`. I still need to check whether this path can run with an empty buffer before I remove the guard. Tests should cover:
- a good 0x06 echo
- a 0x06 echo with one altered byte
- a read reply with a wrong byte count
- the empty-frame case